SharpenUnsharpV2 holds GPU resources and a share of the device, but it has no way to release them. Each instance therefore leaks textures and device references when it is torn down. It should release its resources once, under its lock, and still let go of the device even if releasing a resource fails.

SharpenUnsharpV2 owns several resources: an optional blur pass, the edge-aware unsharp pass `_edgeAwareUnsharp`, an optional `_tempTexture`, and a shared `_device`. It also keeps `_syncRoot` and an `_isDisposed` flag. Nothing releases any of these, so a pipeline that drops the effect leaves them alive. The sibling effects, SharpenUnsharp and Unsharp, are getting the same teardown, and I want this class to follow that pattern. I also add the `MelraLin.MotionCatalyst.DomainModel.Video` using alongside them; why those files need it is something I still have to check.

Dispose takes `_syncRoot`, so it cannot run in the middle of a frame. It returns early if the object is already disposed, which makes a second call a no-op. It then releases `_blur` and `_tempTexture` with null checks, since they may never have been created, and releases `_edgeAwareUnsharp` directly. The device share is released in a finally block so a throw from a child cannot leak it, and `_isDisposed` is set there too. Tests should cover double dispose, disposing before any frame runs while blur and temp are still null, and the device being released even when a child dispose throws.